ProjectTask's property storage is set up and read through bare integer slot numbers such as 0, 9, 54, 55 and 150 to 167. Nothing in the code says which number belongs to which property. The comments that try to explain it have started to contradict the code: one says slot 157 ends up with the ProjectFileType store, while the assignment beside it uses 167. That makes it hard to check for collisions or to add a field safely. Every slot should be referred to by a readable name, and each property must keep exactly the slot it has today.

Right now the storage setup fills the `propStores` array by position. Slots 0 through 3 get `DictionaryPropertyStore<ProjectTask, string>` instances for the data item id and the task, predecessor and resource ids. The slots after that get `CreateDelegateStore<T>` wrappers around a getter and setter on ProjectTask: `IsActive`, `ActualDuration`, `ActualFinish`, `ConstraintDate`, `ConstraintType`, and out through the UDF code and type strings, `ProjectName`, `UniqueTaskId`, `ActualStartModified` and `ProjectFileType`. Other parts of ProjectTask reach the same storage with literals too. `BeginEditData` reads and writes slot 54. BeginEdit stashes the original `_storage` in slot 55, and the end-edit path reads it back from there.

The trouble is that nothing ties a number to a meaning except the order of the code and comments that have drifted. The comment above the ProjectFileType store says slot 157, but the assignment uses 167. Another comment warns that when an index is reused, the last assignment wins. So one typo can quietly make two properties share a store. Auditing that by eye across a long run of numbered assignments is slow and easy to get wrong.

My plan is to give every slot a named integer constant on `StorageProps` and use those names both where the array is filled and in the callers. That covers `BeginEditData` and `BeginEditData_OrigStorage` in the edit code, and the property slots such as `ActualStart`, `UDF09_TYPE` and `PredecessorTaskIdList`. I want plain int constants rather than an enum. The storage is typed as `IPropertyStorage<ProjectTask, int>` and `GetValue`/`SetValue` take an int key, so an enum would need a cast at every call site and would undo the readability I'm after. I also don't want to compute indices from their order in the code. The numbers have to stay stable, and positional counting is what let the drift happen.

The constant values must equal the current literals exactly. The default storage and the BeginEdit snapshot are both keyed by these ints, and `CopyValuesHelper` copies between storages by index. Any shift would move values between properties, and a cancelled edit would restore the wrong fields. The higher slots are not in ascending order in the file; 165 and 166 come before 164, 163 and 162. So I have to set each constant from the literal beside it and not assume a sequence. While I'm doing that, I'll check that no two names end up with the same value unless that sharing is clearly intended. The 157 versus 167 comment and the other slot-number comments need a look against the real values, but I'll keep this change to replacing numbers with names.

Beyond this file, every place that passes a raw slot number into the storage has to switch to the names. In the edit code I know of the 54 and 55 uses, and I'll search the rest of the project for others. The `link2` variable in the reparenting check becomes `parentLink` at the same time. That is only a rename, and the circularity handling stays as it is.

A test should pin down the mapping. For each named slot, setting the property through ProjectTask should be readable through the store at that index, and the other way round. No two property stores should resolve to the same index. A BeginEdit followed by a cancel should restore the original storage and the original field values. A BeginEdit followed by a commit should keep the new values.